Two problems on the board. First, tapping a piece picks the wrong cell. The world point under the finger is negated before the grid lookup, so a tap resolves to a mirrored position or falls outside the grid. Second, on board 1 the tutorial steps run while pieces are still sliding down. Those steps touch cells that may still be empty at that moment. Taps should select the piece actually under the finger, and the tutorial should only act on settled pieces.

In the touch handler I convert the tap with Camera.main.ScreenToWorldPoint and then multiply the result by -1 before handing x and y to GridPositions.GetGridPosition. The comment even says the lookup works on negated coordinates. The tap lands on the wrong cell, so the lookup probably expects real world coordinates, and the negation is the cause. I'll drop the multiplication and pass the world point straight through. I'll leave the z argument alone, along with the existing handling of x == -1 and empty cells. I should still check any other callers of GetGridPosition to make sure none of them rely on negated input.

The tutorial block on board 1 keys on MoveNum and repeats every idle frame. It touches cells such as (4,4) and (5,4) without null checks, so it assumes they hold pieces. During a slide those cells can be empty. I could add null checks to every step, but I'll gate the whole block on slideDownFlag == 0 instead. It repeats each idle frame anyway, so it just runs once the board settles. A test should tap a known piece and confirm it is the one selected. It should also start a move on board 1 and confirm the tutorial does nothing until every slide has finished.